When the player's plane stays in the parking zone after the parking bar fills, the level-complete landing keeps firing again on every physics step instead of running once. The landing should start exactly once, however long the player stays on a full bar.

The trigger handler runs for as long as the player stays inside. The doc comment says the fill rises 0.01 per physics step. When the parking filler's Image reports a fillAmount of exactly 1, the handler calls StartCoroutine(LevelCompleteEvent()). Nothing records that this has happened, so every later step with a full bar starts another copy of the coroutine. That stacks the camera switch, the plane swap and whatever else the landing does.

I'll keep a private isParked field. I require it to be false before starting the coroutine and set it right after. Disabling the collider or the whole component would also work. But either could cut off work the else branch or the coroutine still expects from this object, so a flag is the smallest fix. There is one edge case: once the flag is set, a full bar falls through to the else branch. That branch still needs a look to confirm that running it again is harmless. The flag is never reset, which is probably fine if a restart reloads the scene. A test should keep the player inside on a full bar for several steps and check that LevelCompleteEvent starts only once.